The credit control table form (CreditControlTableForm) reaches the session's company code, terminal ID and main database connection through CommonGlobals. Its success checks use Com01Err.Nml. These names do not match what the shared library probably exposes, which is the FK01 module and Com01Err.Ok, so the form probably does not build against it. I want the form to read the same company, terminal and connection that the rest of the application uses. The payables, receivables and site-amount work-table updates should then behave exactly as intended, scoped to this terminal and company.

In this part of the form, three routines update the per-terminal work table: SQL_GetKaikake_I, SQL_GetKaikake_C, and the site-amount update that ends with PO_ErrMsg set to ERROR_WLU_UPDATE_SITE. One more routine builds the SirskZan subquery. All of them take the company code from CommonGlobals.gstrKaiCd, and the three updates also take the terminal ID from CommonGlobals.gstrTanmatu; they wrap them in EscapeSqlLiteral and paste them into WHERE clauses. Those clauses restrict the update to the current company and terminal. They send the SQL through CommonGlobals.gcnnMain, using ExecuteAdapter or RunSql. ExecuteAdapter's return value is matched against Com01Err.Nml, and that branch sets the function result to 0.

The other forms in the same partial class, and the rest of the project, are being moved onto one naming scheme. Session globals live in FK01, the error enum sits under Com01Def, the base form is FRM_COM01_001, and tax definitions come from FKDef. This file still uses CommonGlobals and Nml. It would be the one piece that does not resolve, or that reads a separate copy of the session values. Either way is wrong. The scoping conditions matter: if gstrKaiCd or gstrTanmatu came from a holder that the startup code never fills, the updates would match no work rows, or the wrong ones.

One option the code suggests is a small CommonGlobals shim that forwards to FK01. That keeps the edits small, but it leaves two names for the same state, and a later reader has to check that the forwarding stays complete. Renaming the references directly is clearer and matches what the sibling files are doing. For the error enum, I switch the success case to Com01Err.Ok rather than comparing against a literal 0. The Select Case then keeps its named member. I should confirm in the enum definition that Ok is the member ExecuteAdapter returns on success; if it is not, the success branch would silently stop returning 0.

The SQL text itself stays the same. The same columns and joins are used, and EscapeSqlLiteral still wraps every pasted value, including txtTegDay.Text and txtDenDay.Text. The company filter on M42, D81 and WK is unchanged. The RunSql path still only sets PO_ErrMsg on a negative result and raises nothing. One edge case is a blank terminal or company value: the WHERE clause would then match nothing and the update would quietly do no work. That depends on FK01 being filled at startup, which I should check rather than assume.

There is more to update. Every remaining CommonGlobals, AppGlobals or FormatConstants reference in the project needs the same treatment. So do CommonDefs and DbDefinitions uses of Com01Err, and any form still inheriting CommonFormBase. A project-wide search after the edit should turn up none. A clean build is the real check, because a missed reference shows up as an unresolved name.

A test should pin the following down. With FK01.gstrKaiCd and FK01.gstrTanmatu set to known values, the generated UPDATE statements contain exactly those values, escaped, in the WK.TANID and KAISYA_CD conditions. When ExecuteAdapter returns Com01Err.Ok, SQL_GetKaikake_I and SQL_GetKaikake_C return 0. When RunSql returns a negative value in the site update, PO_ErrMsg becomes LU52_Const.ERROR_WLU_UPDATE_SITE. Rows belonging to another terminal in the work table must stay untouched after a run.